In the hotkey editor window, the hint line under the combos goes blank after I press Esc or bind a new key combo, most noticeably after a warning was shown. The hint should come back in its normal colour, like when the window opens.

In `HotKeyEditorWindow`, the two reset paths put `_hint` back to its default state. One is the Esc branch that restores the saved combo. The other runs after a combo is stored in `_combos[action]`. Both set `_hint.Opacity` to 0.65 and `_hint.Text` to `DefaultHint`, and both assign `_hint.Foreground = null`. In WPF, assigning null does not clear the brush. It stores null as a local value, which outranks the inherited and styled foreground, and a null brush draws nothing. So the hint text is there but invisible. Some other path probably sets a warning brush on the hint, possibly the Alt+Shift warning, and the reset was meant to undo that.

The fix is `ClearValue(TextBlock.ForegroundProperty)` in both places. This removes the local value so the foreground falls back to the inherited or themed one. Picking a fixed brush instead would break with theme changes. I'll check that nothing else assigns null to a brush in this window. A test should show that after a warning and then an Esc or a successful bind, `ReadLocalValue` on the hint's foreground returns `DependencyProperty.UnsetValue` and the effective foreground is non-null.